Many test classes need a trip with a new car saved, and then a short recording on it. Today they reach into another test class for pipe-joined command strings and split them on every use. Every test class should be able to set this up directly and readably.

At present TripsTests holds two internal constants, NewTrip and Record. Each is one string of phone commands joined with '|'. Every caller outside TripsTests writes Do(TripsTests.NewTrip.Split('|')), and that includes the pins, settings, stats, upload and navigation tests. So those classes depend on a sibling test class. The steps are hidden in one long string, and a command whose text held a pipe would break the split. Since every one of these classes derives from PhoneTests, the natural home is the base class. There I can write two protected methods that call Do with the commands as separate arguments.

I'll name the recording helper RecordTrip rather than Record, and I'll give each helper a short doc comment. The comments will say that the new-trip steps leave the trip page open, and that the recording covers 2432 m, which the stats test relies on as 2.432. The command sequences must stay exactly the same, so every caller needs updating and both constants in TripsTests are deleted. The existing tests already check the resulting page, title and distance, so they pin down the behaviour.